When a promoted piece is captured and the move is then undone, the piece comes back unpromoted. Undoing a move should restore the board exactly, including every piece's promotion state, so that search or takeback does not quietly change the position.

Today `move` sends a captured piece to the spool (`W_spool` or `B_spool`) by calling `set` with the default arguments, so `ispromote` falls to false. `unmove` then calls `set(capture, to, !isWhite)`, which again defaults the promotion to false. The `fv` array is restored correctly, but `pr[capture]` is lost. So a test that compares only `fv` passes, while the promotion of the captured piece disappears. The moving piece itself is handled correctly, because both calls already pass `pr[id]`.

I plan to carry `pr[capture]` through both calls, so the flag stays set while the piece sits in the spool and is given back on restore. I could return the flag through another out parameter, but keeping it in `pr` needs no change to the signature. One cost is that a piece in hand now keeps its promoted flag. Drop or move-generation code probably needs a look to make sure it ignores or clears that flag. The test should promote the piece that gets captured, do `move` and then `unmove`, and assert that `pr[23]` is still true alongside the `fv` equality.